The property importer reads names from input and logs a warning when the matching property lacks the marker attribute. That warning names the wrong attribute, [DvrProperty], which sends anyone chasing it to look for an attribute that is not the one actually checked. The local variable name also misdescribes what it holds. Fix both so logs and code are accurate.

When an input name is present, this code looks up an instance property, public or non-public, on the target type. If the property exists and carries ImagerProperty, it converts the string with the type's TypeConverter using the invariant culture and sets the value. Otherwise it writes a trace warning that says the property lacks [DvrProperty]. That name is wrong, because the check is against ImagerProperty. The local is also called `field` even though GetProperty returns a PropertyInfo. I'll rename it to `property` and make the message say [ImagerProperty]. Behaviour otherwise stays the same: a value that fails to convert still throws and aborts the whole import, as the comment notes.

This is part of a wider naming cleanup. The designer's misspelled `bntKeyboard` and the `lbPeople_SelectedIndexChanged` handler are renamed elsewhere, and the designer wiring has to be updated along with them. A test could set a name whose property has no ImagerProperty and check that the trace text mentions [ImagerProperty].